Setting the infill starting angle, speed or interface speed in the settings memento does not behave as expected: accepted input is not stored, while input the validator rejects goes through. The three setters should store a value only when validation permits it.

Each of these setters calls its helper (ValidateInfillStartingAngle, ValidateSpeed, ValidateInterfaceSpeed) with an out parameter. It returns early when the helper returns false, and otherwise writes the out value into TrueInfillStartingAngle, TrueSpeed or TrueInterfaceSpeed. That is backwards from what the helpers report. They probably return true when the input must be rejected rather than when it is acceptable, so the guard skips the good cases and stores the bad ones. I still need to confirm that convention in the helpers before relying on it.

Rather than rewrite three helpers that other code may call, I will keep them as they are and flip the guard in each setter so the early return happens when the helper returns true. I should also check whether other setters in this class follow the same pattern and need the same correction. Tests should set one accepted and one rejected value on each property. The accepted value must end up in the backing field. The rejected one must leave the previous value unchanged.